The download task setup in the Navione update code does not build, because it names the byte unit in a way the FileSizeUnit enum does not offer. Other update code spells that unit differently again. Every caller should use the one name the enum defines, so this file compiles and still converts the task's byte size to megabytes.

The HTTP and BT task-parameter builders both parse the task's FileSize string with DataConvetUtil.TryParseDoble, falling back to 0. They then pass that value to CommonUtil.FileSizeConvert with FileSizeUnit.Byte as the source unit and MB as the target, and assign the result to taskPara.fileSize. The byte member the enum actually exposes is Bytes. The task code in Fenrizo.Base.Update.Task uses BYTE, which is also wrong. Because the unit names do not match, the update layer fails to build.

I will rename the source unit in both builders to FileSizeUnit.Bytes. Adding Byte and BYTE as aliases in the enum would also work, but it would leave three names for one unit, so I prefer to fix the callers. The disk-space checks in the task code need the same edit at the same time. The conversion stays bytes to MB, and an unparseable size still gives 0. A test should check that a known byte count becomes the expected MB value and that an invalid size gives 0.